When saving or loading XML through SerializationHelper fails partway, for example because the data can't be serialized or the file is malformed, the file handles are left open. The file stays locked until garbage collection. Both paths should always release the file, even when an exception is thrown.

The save method opens a StreamWriter on the path and calls serializer.Serialize, then Close. The load method builds a reader and an XmlReader with DTD processing prohibited and no resolver, calls Deserialize, then closes both. If Serialize or Deserialize throws, the Close calls are skipped. The handle then lingers until finalization. On Windows that keeps the file locked, so a retry or a delete of a half-written file can fail.

I'll wrap each serialize or deserialize call in try/finally and put the existing Close calls in the finally block. In Load, val is declared before the try and returned after it. Using blocks would do the same job, but try/finally keeps the explicit Close order the code already has and changes the least. Successful calls behave the same, and exceptions still reach the caller.

A test should make Save and then Load throw, using an unserializable type and a corrupt file. It should then check that the file can be opened exclusively or deleted right away.